Nothing checks how job files with signature 2046 are read. In that format two flags, EAK and diaphragms, come before the load case records. If the reader gets that offset wrong, every load case type and mass factor is garbage. I want a regression test that pins this layout down.

JOBReader already seems to handle signature 2046, but no test guards it. The layout is easy to break because the two one-byte flags sit between the signature and the load case records. A reader that skipped them, or read only one, would shift every record by a byte or two. It would then return a wrong type and mass factor without throwing. I'm not changing the reader. I'm writing a small synthetic file the same way the existing tests build theirs with a BinaryWriter in the temp directory. The file has 2 × 20 + 250 zero bytes of header, the short 2046, both flags set to 1, and then one load case record: type 17, usage 2, mass factor 0.5f, and 8 reserved bytes.

The test builds JOBReader with 1 as its second argument, probably the load case count, and calls ReadFile. It asserts that bDiaph is true, which shows a set flag lands in that field. It asserts that LdCases[0].nType is 17 and fMassFactor is 0.5f. Those two checks prove the record starts right after the flags. I use distinctive values like 17 and 0.5 so a misaligned read can't pass by accident on zeros.